The spacing between neighbouring holes on each ring comes out too large after the hole data is updated. It should be the straight-line distance between adjacent holes: 6 holes on radius 100 should give 100, not 173.2. Anything that checks or reports hole spacing relies on this number, so it needs to be the true chord.

In Update, each ring's angular step is alfa_interasse = 2π / num_in_corona. The spacing a1 is then computed as 2·radius·sin(alfa_interasse), which uses the full step. The chord between two points on a circle separated by angle θ is 2r·sin(θ/2), so the current value is wrong. For 6 holes on r=100 it gives 173.2 instead of 100, and for 4 holes it gives 200 instead of about 141.4. The fix is to halve the angle inside the sine. The trailing comment, 2·radius·sen(alfa/num), does not point at a half-angle form.

The zero guard still runs afterwards. When num_in_corona or radius is zero it sets both alfa_interasse and a1 to 0. For a zero count the step is Infinity, and sin of Infinity is NaN, so the guard is still needed. The comments need updating too: the one at insertion time should state the new post-Update figure of 141.4, and the guard's comment should say sin(π) rather than sin(2π). The value stored at insertion is still the arc length, and Update overwrites it.

A test should check a1 after Update for 6 holes on r=100 (100), 4 holes (about 141.42) and 2 holes (200). It should also check that a ring with zero holes or zero radius ends with a1 and the step both at 0.